The trainee window is unreliable when it is reopened. After it has been closed with its exit button, opening it again from a trainee box should work. When the window is left open after MANAGE closes, as the tutorial does, its idol list should stay hidden. It must not be mistaken for the PRODUCING_DONE "IdolParent". Asking for abilities should then fill the list inside the window's own SelectIdolPanel, with no exceptions thrown.

The trainee tests drive the UI through StandInPlayer taps. They check object paths with GameObject.Find and count exceptions at the end. Nothing covers the trainee window's lifecycle: close it with ExitBtn, reopen it from "TraineeBox/1/29", then close MANAGE while the window stays open. A global lookup of "IdolParent" is ambiguous here, because PRODUCING_DONE uses the same name. If the window's idol list shows, or gets looked up by name, another screen could take or fill the wrong parent. The likely cause is a global name lookup or a stale reference kept from the destroyed first instance. Either way the reopened window ends up touching the wrong object or throwing. This needs checking in the window code, not assuming.

The test should fix the exact outcome. After ExitBtn, "Trainee_window(Clone)" is gone. Reopening and then exiting MANAGE leaves the window alive. With the window still open, a global Find of "IdolParent" returns null, so the hidden list is not the visible PRODUCING_DONE one. Tapping PlusAbilityBtn creates "Trainee_window(Clone)/SelectIdolPanel/IdolParent/AbilityIdol/0/140", so the entries land under the window's own panel. Exceptions stays at 0. Using the full path in that last check is what proves the list did not land under the other screen's IdolParent.